In the dungeon scene the game-host builds, the hero's four specials carry no upgrade flag, so an upgrade such as the sword power never affects their damage. The small stars, the wave, the falling effect and the eruption are only timed props and never hurt a spider. The host should build these the way the real game does, so that dungeon tests can check special and ranged damage against spiders.

Right now `Special` makes each effect_N a `destroyZindan`-timed prefab with a `trigerCandusZindan` and a 30×10 trigger box on `PlayerAttack`. It never sets the hit script's upgrade flag, so a special ignores `kilicgucu` and the other upgrades. `ileriEffect`, `yukaridanEffect`, `yerdenFiskirma` and `kucukyildiz` are bare `ZindanTimed` objects. They have no hit script and no collider, so stars and the eruption pass through spiders. The arena host needs the same shapes with a different remover, so I am widening the shared `Timed` and `Hit` to take the remover type and the layer. A `Specials` helper sets the `mizrak`/`kilic`/`yildirim`/`alev` flags by reflection, in the menu's upgrade order. This avoids a second copy of the same builders for the dungeon. The star and the wave also get `Mover`. The eruption gets a `ParticleSystem` with `coliderCandusZindan`, since its damage comes from particles.

The test seeds `atak` 10 and `kilicgucu` 3, picks a card, then waits for spiders. It checks that Effect_2 takes exactly 10 from a spider, then closes the special with `OzelEffect_Kapat` so the next move is allowed. The stars and the eruption can hit any spider, so the test records every spider's health and asserts that some spider lost exactly 70 to the stars and 17 to the eruption. It also checks that each effect's clone exists.